Two problems show up when a project's plan is reworked. The date-range check keeps the project's start and end dates only when the start falls after the end, which is backwards, so valid ranges get thrown away. The cleanup of draft ("编辑") tasks also leaves stale new-arrival notification rows behind. Both should behave correctly so project data stays consistent.

The code reads the project's start `ps` and end `pe` as strings and subtracts them. It then takes them as the range `s`/`e` only if `(ps - pe).Days > 0`. That holds only when the start is later than the end. A normal range fails the test, and an inverted one passes. I need to subtract the other way, `pe - ps`, so a range is accepted when the end is at least a day after the start. A range where both dates fall on the same day still fails under `> 0`. I keep that as it is, because I'm not sure what that case is meant to do.

The second problem is in the transaction. It deletes the draft rows from OI_TASK first. Then it deletes from OI_GH_NEW_ARRIVE with a subquery that selects those same OI_TASK rows, which no longer exist, so nothing is removed. I'll swap the order so the arrival rows go first, inside the same transaction. A test should check that normal ranges are kept and that no arrival rows for deleted draft tasks are left.